Rerunning the Lifetime uninstaller fails when a device's DorlerenDevice.xml is already in its conversion folder from an earlier run. It should overwrite that file and go on. It should also cope with a missing embedded assembly resource instead of crashing during assembly resolution.

The device loop creates each unitIdDir and then calls File.Copy into DorlerenDevice.xml without the overwrite flag. If an earlier run left that file behind, Copy throws. Nothing in the loop catches it, so the whole uninstall stops partway and the remaining devices never reach the Express conversion folder. The simplest fix is the overwrite overload of File.Copy. Deleting the file first or skipping existing files would either add a race or keep stale device data, and the latest source file is what the importer should see. Directory.CreateDirectory already tolerates existing folders, so only the copy needs changing.

In the assembly resolve handler, GetManifestResourceStream returns null when no embedded resource has that name. The code then reads s.Length and crashes. Returning null instead tells the runtime this handler could not resolve the assembly. A test should run the uninstaller against a fake app-data folder and check that each device file lands in its own folder with the right friendly names in LifetimeNames.txt. It should also check that non-device xml such as settings.xml is ignored. Ideally it would run a second time and pass again.